The auction test checks the search flow but never looks at what the sub-type menu shows once a main type such as Materials is picked. A row with a missing or wrong label there would go unnoticed. The test should open that sub-type menu, confirm the ninth row reads "Crafting material", and close it again before running the search. This matches the label checks being added in the item, craft and activity tests.

The test, AuctionSearchesBuysSellsAndTakesBack, picks Iron Ore through the keyword menu. It drags the type menu's wheel three rows on, clicks Materials, and waits for Search_Ing to go inactive. Then it runs the search and expects the 19003 line in the log. Nothing in it reads the sub-type menu that Materials should fill, so the text that menu shows is never checked. Similar gaps are being closed elsewhere: the Ruby item type in the bag tips, the Collect tab's skill level, and the trial group's title.

I'll insert the check after the wait on Search_Ing and before the Search click. There it reads the state left by the type choice, and closing the menu with ChooseMenuPanel/Exit should leave the search untouched. The step clicks AuctionPanel/Search/TypeS, asserts ChooseMenuPanel/List/Grid/9/Label equals "Crafting material", and exits. Closing by Exit rather than by choosing the row matters. Choosing the row would probably set a sub-type and change what the search sends. The existing assertion on the 19003 log line then pins that opening and leaving the sub-type menu changed nothing. I also need to update the comment above the test so it mentions the sub-type menu's ninth row.